Profile names in quotes that contain spaces are split apart when the input file is read. Only the first word becomes the profile key, and the rest of the name is treated as link IDs. A quoted name at the start of a line should be kept whole, spaces included, so such profiles load correctly.

Today the profile line is split on quote, tab and space characters, with empty entries removed, and userRaw[0] becomes the profile name. Because the quote is one of the separators, "Main Trunk" L1 L2 yields "Main" as the key, and "Trunk" ends up among the link IDs. That corrupts the profile and, since lines sharing a name are merged, it can also merge unrelated profiles. The comment even records this limitation. I keep the existing split as the default and only override it when the line starts with a quoted name: the first quote is preceded only by whitespace and a closing quote exists.

In that case I take the text between the quotes as the name. I split only the rest of the line for link IDs, using the same separators, and rebuild userRaw with the name at index 0, so the code below keeps working unchanged. An unquoted name, or an unbalanced quote, still goes through the old path. Tests should cover a quoted name with spaces, a quoted name without spaces, an unquoted name, two lines with the same spaced name merging in order, and a line with only an opening quote.